The timed-schedule encoding in this row control builds its month and day bytes by hand: a month index of 12 becomes "EE", a day index of 31 becomes "EE", and higher day indexes become "F" plus an offset. Other rows that carry a schedule need the same bytes, so this logic should live in one place and every row should encode a given date identically. The control also still carries select-all and invert-selection handlers and an initData setter that probably nothing uses any more. Those should go so the class is easier to read.

Today getTimeValue writes the enable flag as "01" or "00". It then encodes the month: index 12 becomes "EE", and any other index becomes index+1 padded to two digits. The day follows three cases. An index below 31 becomes index+1 padded, exactly 31 becomes "EE", and anything above becomes "F" followed by index−31. After that come the start and end times as HHmm, with "0000" when no time is set, and a "000000" reserve. I want to replace the month and day part with a single call to a shared helper, RowActions.MonthDay(CmbMonth, CmbDay). The helper has to return the same four characters for every combo index. Otherwise devices will read schedules differently. I don't want to tweak the local copy, because a fix made in one copy would then drift from the others.

The cleanup is the riskier part. cb_all_Checked copies cb_all.IsChecked onto every CheckBox in contents.Children. cb_fan_Checked flips each one. The initData setter only calls initUi(). Removing any of these breaks the build, or silently drops behaviour, if the XAML still wires Checked="cb_all_Checked" or Checked="cb_fan_Checked", or if a caller still assigns initData. I need to search the XAML and the callers first, and switch any initData user over to initUi() directly. The time-enable toggle, the collapse height logic and initUi itself stay as they are.

A test on the helper should pin the boundary indexes. Month indexes 0 and 11 should give "01" and "12", and index 12 should give "EE". Day indexes 0 and 30 should give "01" and "31", index 31 should give "EE", and the first index past that should give "F1". getTimeValue should still produce the same total length as before.